When the sample series is split into effective/ineffective blocks, the final block stops one sample early, so the last sample is never covered. Also, location lookups can return a cached record that is no longer in the current rectangle list. Both should reflect the current data.

In the block-building loop, record.setEffective returns true while the state stays the same. Today, whenever the state changes or i reaches the last index, i is always decremented before timeEndTicks is computed. At the last sample this ends the closing block at the second-to-last sample. The (i + 1) check then breaks, so the final sample is never included. If the state happens to change exactly at the last sample, the loop also breaks, and no block is ever started for that sample. I'll keep the setEffective result in a local and step back only on a real state change. The break test then becomes i == m_szTime.Count - 1. After a change at the last sample, the loop probably goes around once more to close a final block there, which still needs checking.

The location lookup returns recordCache as long as the point falls inside its rectangleF. If szRectangle has been rebuilt, that cached record can be stale. I'll also require that szRectangle still contains it. Tests should check that the last block ends at the last sample, that a state change on the final sample still gets its own block, and that a cache from before a rebuild is ignored.